Copying a toolbar layout leaves the copied side containers pointing back at the original layout as their parent. Recursive copies also put floating containers straight into the dictionary, bypassing the normal add path. A copied layout should be self-consistent and independent of its source.

In ReturnCopy the copy's Left, Top, Right and Bottom come either from a recursive ReturnCopy of the originals or from new container data constructed with `this`. Either way, their Parent ends up referring to the source layout, or at best to whatever the child copy kept, instead of to `copy`. Walking up from a copied sidebar then lands in the wrong tree, and edits could leak into the original. After building the copy, I'll loop over the four sidebars and set each one's Parent to `copy`. Doing it once afterwards covers both branches, so I don't have to fix the constructor argument and the recursive path separately.

For floating containers, copy.FloatingData.Add(item.Id, item) skips whatever TryAddFloatingContainer does. That is probably setting the parent and handling duplicate ids. Routing copies through that method keeps one way in. It also stops a duplicate id from throwing, though I still need to look at what TryAddFloatingContainer returns and whether a false result should be reported. Tests should check that each copied sidebar's Parent is the copy, for both shallow and recursive copies. They should also check that floating containers in a recursive copy are parented to the copy, and that a shallow copy has none.